The desk reminder code that picks a target height and drives the desk there keeps its state in two fields whose names mislead. `noticeheightmessage` holds a numeric height in centimetres, not a message. `noticemessage` holds the space-stripped command string that is resent to the desk, not a user-facing notice. Anyone reading the timer logic easily mixes them up. The fields should be renamed so the names say what they hold: a target height and a device command. The behaviour must stay exactly as it is.

Right now the reminder path works out a target height from the customer's sit or stand preference, clamped against the desk's physical range (`desklowpos`, `desktoppos`) and the user-set limits (`desklowlimit`, `desktoplimit`), where a limit of 0 means no limit. That number goes into `noticeheightmessage`. It is passed to `ble.GetSpecifiedHeight`, and if the result is non-empty its spaces are removed and it is stored in `noticemessage`. Then `noticetimer` starts at a 200 ms interval. On each tick, if the command is non-empty and the target is non-zero, the target and the reading from `lbl_deskheight` are compared in truncated tenths of a centimetre. If they differ by more than 2, `ble.Write(noticemessage)` resends the command. Otherwise the move counts as arrived.

The trouble is only the names. A double called "...message" and a string called "...message" sit side by side in the tick handler, and one of them is a height. Comments already have to explain which is which. Renaming them to `noticeheight` and `noticecommand` makes the comparison and the write line read the way they behave.

I could keep the names and add comments at the declarations, but the confusion comes back at every use site, so comments do not help much. I could also fold both into a small struct, but that changes more than the request asks for and risks behaviour. A plain rename is the least invasive fix, and none of the clamping branches, the 200 ms interval, the empty-command guard or the tolerance change.

The declarations of both fields still need updating, along with any other references. These are probably elsewhere in this class and possibly in other files, such as wherever the timer is stopped or the fields are reset. A missed reference will fail to compile, which helps. I need to watch for a stale name that still compiles because some other member shares it, and check that no reflection or settings binding uses the old names as strings. The arrival branch that stops the timer, reports the change when `ischloe` is set, and starts `timer5` also needs to be checked for stray references.

Tests should pin down that nothing moved. The clamping cases each give the same target: below the low position with a zero or looser limit gives `desklowpos`; below a tighter low limit gives `desklowlimit`; within range gives the customer height; and the mirror cases hold for the stand side. The tick tests use the existing example: a target of 72.0 with a reading of 71.7 resends the command, while a reading of 71.8 counts as arrived. An empty command or a zero target must still end the move without writing anything.